Some local variables in the order data code have names that say the opposite of what they hold, and this misleads anyone reading the logic. In the routine that updates or inserts order detail lines, a flag named `bInsert` is set to true when an existing line *matches*, so `!bInsert` is what triggers an insert. In the purchase-order update, the order being edited is called `ioOutput`. Please rename these so the names match their meaning. Behaviour must not change.

In the order-line routine, I load `IOrderMasters` filtered by `orderNumber` and loop over each `OrderEntryParameters`. For each one I clear the flag and scan the existing details. When `ProductId`, `ShipMasterCustomerId` and `ShipSubCustomerId` all match, I set the flag to true, update that line, and break. Afterwards `if (!bInsert)` adds a new detail line. So the flag really means "an existing line was found." The name `bInsert` suggests the reverse, and reading `!bInsert` as "insert" only works by accident. I rename it to `bLineFound`. That way `if (!bLineFound)` reads as "no line was found, so insert one," which matches the nearby comment. I could instead invert the flag's meaning and keep an insert-style name. That would mean changing three assignments and the condition together, which carries more risk than a plain rename. The found-line meaning also fits the loop better.

In the PO update method, `ioOutput` is the first `IOrderMaster` taken from the session's `OrderMasters`. It only gets its `PONumber` set before `ioRecords.Validate()`. It is not an output of anything, so `orderMaster` is the honest name. The early return with "Error, order does not exist" stays as it is.

These are local renames only. The declaration, the reset inside the loop, the assignment on a match, and the final condition must all change together, or the build breaks. Another file gets the same kind of rename, `code1` to `subcode`, in the loop that builds a drop-down list, so the cleanup stays consistent. No test should see a difference. Existing tests for matching versus inserting lines and for setting the PO number should pass unchanged. A worthwhile check is that a parameter matching an existing line updates it, and one that does not match adds a line.